Saved connection files that contain timber elements cannot be read back: a timber element can be written out but not rebuilt from the stream. Opening a saved project should restore each timber element with the same material category, strength values and Kl settings it was saved with.

Right now the timber element has GetObjectData, which writes its state under named keys. But it has no constructor taking SerializationInfo and StreamingContext. So the formatter has no way to rebuild it, and neither do derived classes such as TimberElement, whose own reading constructor chains to base(info, context). I want a matching constructor that first chains to the base element's reading constructor. Then it reads exactly the keys GetObjectData writes: MaterialCategory as TimberMaterialEnum, Ym, LVLS, Fc90k, Fvk, Kl, and the KlAvailable and KlEnabled flags. The Ftk field is read from the key "Fm0k". I still need to confirm that this is the key GetObjectData uses for that value.

I'm reading the keys directly rather than relying on default field serialization, because the written keys are the file format. I'll also check that the base element class really has a serialization constructor. A test should save and reload an element and check that every field comes back equal, including both Kl flags and the enum.